The settings class has several misleading or misspelled names that make it harder to read and search. The constant holding the per-user config location is named as if it were a directory, but it points at the Config.xml file itself. The backing field for hotkey dialing is misspelled "hoteky", and the local XmlSerializer in Deserialize is spelled "serilizer". Please tidy these names so they say what they mean. Behaviour, the config file location and the serialized XML must not change.

USER_CONFIG_DIR holds "CYTEREN Client\\Config.xml", a path that ends in a file name. Its own summary comment says it must end with the file name, and userAppDataRoamingConfigFile joins it onto the roaming ApplicationData folder to get the full file path. The "DIR" suffix contradicts both, so I rename it USER_CONFIG_FILE, which matches the property that uses it. The string value stays as it is, so the config still resolves to the same place.

The private field behind HotkeyDialingEnabled is spelled hotekyDialingEnabled, and the getter, the equality check and the assignment in the setter all use it. I rename it hotkeyDialingEnabled in every place. The setter keeps its logic: it sets Changed and hotkeyChanged only when the value actually differs. The local serilizer in Deserialize becomes serializer. Both are private or local, so no callers change.

One thing worth checking: XmlSerializer writes only public members, so the private field name should not affect the XML written to Config.xml. The public property HotkeyDialingEnabled keeps its name, so existing config files should still load. I should also search the project for the old constant name, in case anything else uses USER_CONFIG_DIR. Being private, it probably only appears in this file. No new test is really needed for renames. If there is a settings round-trip test, it should still pass. Such a test would confirm that HotkeyDialingEnabled survives a serialize and deserialize cycle and that the file path still ends in CYTEREN Client\Config.xml under ApplicationData.